When the same interval value object is passed for two different elements in consecutive calls, the second assignment is silently skipped because it is taken for a loop. It should be applied. Only a true repeat of the same call, with the same method, the same value and the same element, should be refused.

Right now, before invoking the interval setter through reflection, the code checks whether setValueMethod and dataValue match lastSetIntervalMethod and lastIntervalValue. If both match, it does not invoke the setter. The guard exists to stop recursion, but it ignores the element. A caller that reuses one interval instance for two elements back to back hits the guard on the second element, and that element is never set. The existing comment even admits this. SetValue<T> gets around it only because GetDvInterval hands it a fresh copy, so any other caller is exposed.

The fix I prefer is to make the guard's key match the real identity of a call. I add a lastIntervalElement field next to the other two, include it in the comparison, and update it alongside them before the invoke. The field list already has lastElement for the general path, so this mirrors that pattern. I don't want to drop the guard, since that would risk real looping, and forcing copies onto every caller only moves the problem. The comment needs rewording to match. A test should set one shared interval on two distinct elements in a row and check that both are populated. A second test should confirm that repeating the identical method, value and element still takes the guarded path.